The three shared materials in this setup code are called material1, material2 and material3. The local renderer variables are called mesh1 and mesh2. None of these names says what they are. Readers have to scroll back to the trailing comments to learn which one is the gold, which is the grey stone and which is the glass. That makes the many assignments across the pedestal, the eye, the three sets of code-shape displays and the empty code slot hard to review. Please rename them to describe what they are, with no change in behaviour or appearance.

The class holds three static Material fields loaded through Addressables. material1 is the Prime Meridian gold, matPMGold_opt. material2 is the limbo totem grey stone. material3 is the moon battery glass overlay. Trailing comments are the only thing that says so. The pedestal's own MeshRenderer gets material1, and its "Cylinder" child gets material2. On the eye model, any renderer whose material name contains "EyeOfTheStormMat1" gets material1, and every other renderer gets material2. The first and third sets of square, circle, triangle and diamond prefabs get material2, the second set gets material1, and emptyCodePrefab gets material3. Every one of those lines reads as "material N", so checking whether a given part should be gold or stone means translating the number by hand.

The fix is to give the fields descriptive names: goldMaterial, stoneMaterial and glassMaterial. I'll keep the existing comments, since they still add the source detail. The two locals in the pedestal block get the same treatment. mesh1 becomes pillarMesh, because the existing comment calls that renderer the pillar. mesh2 becomes cylinderMesh, because it comes from the "Cylinder" child. The loop variable in the foreach blocks is already named mesh and stays as it is.

I could go further: fold the four near-identical loops per prefab set into a helper, or map the three sets to materials through a table. That would touch more structure than the request needs and would make the rename harder to review. A pure rename keeps each assignment on its own line with the same target, so a reviewer can confirm nothing moved. I'll leave restructuring for a separate change if it's wanted.

The fields are public static, so the main risk is other code referring to material1, material2 or material3 by name. I'm told no other code file changes alongside this one, which suggests nothing else uses them, but I still need to search the project before renaming. Anything outside this class that does use them would fail to compile, which is at least loud rather than silent. Reflection or string-based lookups of the field names would fail quietly, so the search should cover string literals too. The static initializers keep the same declaration order and the same load calls, so initialization timing doesn't change.

Every usage site has to move at the same time. That means the pedestal renderer and its cylinder, the eye's conditional branches, all twelve code-shape loops and the empty code prefab. I'll preserve the mapping exactly. The second prefab set stays gold, the first and third stay stone, the eye's "EyeOfTheStormMat1" parts stay gold with everything else stone, and the empty slot stays glass. Swapping stone and gold anywhere would silently change visuals without any compile error, so that is where I need to be careful.

No behaviour changes, so the test is a check that appearance holds. It should confirm the project builds, and that each prefab's renderers end up with the same material asset names as before. That means matPMGold_opt on the pillar and the second shape set, matLimboTotem on the cylinder and the first and third shape sets, the split on the eye model, and the glass overlay on emptyCodePrefab. A quick in-game look at the pedestal and the code displays would back this up.